Every waypoint in a chain shows on the HUD as soon as the level starts, so the player sees all of the distance markers at once. Only the first waypoint of a chain should be visible at first, with each following one appearing when the player reaches the previous one.

Right now each Waypoint registers itself with WaypointManager in Start, whether or not it sits partway along a chain. That is why the HUD shows three distances (15, 29 and 43) at once, and why, after reaching the first marker, two hud_waypoint items are still left. I want Start to skip registration for any waypoint that another Waypoint names as its nextWaypoint. Only chain heads then register up front. Reaching a waypoint is probably already what hands the next one to the manager, but I still need to check that path. A chain member should not be registered twice, and a standalone waypoint should still register.

In the tests, the opening check becomes "15" on screen with "29" and "43" absent. After the player reaches the first waypoint, I check WaypointManager.instance.waypoints by name for exactly "Waypoint z30". Counting HUD items would not show which waypoint is the one displayed.